HelloModel builds event objects that are never used properly. When it deselects, it creates an EventCustomUnSelect instance, never uses it, and broadcasts through the generic overload. The enable-anim-button path keeps a temporary it does not need. Remove the dead allocation and the extra local so the code stays clean and warning-free.

In the deselect path, after OnUnselectObject(_CurObject), the code builds a local custom_unselect of type EventCustomUnSelect and then calls HelloEventSystem.Broadcast<EventCustomUnSelect>() with no argument. The local is never read, so it is a wasted allocation and probably an unused-variable warning. I could pass it to an argument-taking overload instead. That would change which Broadcast path runs and what listeners receive, so I am dropping the local and leaving the generic call exactly as it is.

In the has_anim || has_fluid branch, eb2 exists only to be handed to Broadcast. Building the EventEnableAnimBtn inline gives the same overload and the same payload with one less name. Behaviour should be unchanged in both places. A quick check should confirm that deselecting still notifies EventCustomUnSelect listeners. It should also confirm that selecting an object with animation or fluid still enables the anim button.